Starting the tutorial from the options menu can begin with a score and difficulty left over from an earlier game that was started at a later level. The tutorial should always begin fresh, at zero score and base difficulty, so new players get the intended introduction.

When the tutorial is launched, the code marks grid_save_main invalid and sets tutorial_state to TutorialState.START. It does nothing with advance_score, advance_blocks or advance_diff. Those fields probably carry a chosen starting level into the next game. If a player once began a game at a later level, those values remain set, and the tutorial run probably picks them up. The fix is to zero all three fields in the same place where the tutorial resets the main save and the tutorial state. Doing it at tutorial start, not after each normal game, means any other path that depends on those values keeps working.

The test fills the three fields with non-zero values while the game is in GS_OPTIONS, as if left over from an earlier game. It then goes through the tutorial entry and checks that gameplay starts in TutorialState.GO_1 with game_score and difficulty both zero.